Several small faults in the speech plugin managers make playback fragile. An empty or non-numeric speed, accent, volume or quality cell in the style CSV gives 0 instead of the default 1. A repeated word in the replacement list stops that list loading at that row. A params file containing just null, a missing voice style, or an engine query that fails can each silence playback. The player check and port follow the host's bitness even when the 32-bit player was chosen. File paths go into the play URL unescaped. Playback should survive these cases with sensible defaults.

Right now the CSV loader sets Speed, Accent, Volume and Quality to 1 and then calls float.TryParse straight into those fields. TryParse writes 0 whenever it fails, so a blank cell quietly becomes speed 0 and the default never sticks. I'll check each return value and put the default of 1 back when a parse fails. Pitch defaults to 0 already, so a plain TryParse is still right for it. A test should load a row with empty cells for columns 4 to 7 and expect 1 for each, and one with "abc" in a cell too.

The word list calls DicDataList.Add, which throws on a duplicate key, so the load stops at that row and everything after it is lost. Assigning through the indexer means a later row overrides an earlier one, which is the least surprising rule for a hand-edited list. The test here is two rows with the same key: the second replacement should win, and rows after them should still be loaded. Along the same lines, JsonConvert.DeserializeObject returns null for a file that contains only "null". That null would then blow up the foreach over ParamDataList, so I'll fall back to an empty list.

In the style match, mVoiceStyle.Trim() throws when the style is null. The catch around it then skips playback for the whole text. Using mVoiceStyle?.Trim() means a null style simply matches no preset and speech goes ahead with no preset values. I'll update the comment too, since it talks about an empty style, but the real case is null.

LibraryNames starts out null. If GetAllSpeechEngine throws, it stays null, and the 32/64-bit lookup before playback throws. Starting it as an empty array avoids that, and the lookup should then probably fall back to the host alone. I still need to check that this lookup really handles an empty array that way. _LibraryName is static, so a second manager overwrites the "engine/library" name that the first one splits. Since it belongs to one manager, it should be an instance field. I need to confirm that nothing static reads it.

The player part has a real mismatch. The process name check and the listen port both use Environment.Is64BitProcess. But the executable that gets launched is chosen through exePath, which can be "PE64" or the 32-bit one depending on the engine. So a 64-bit host driving a 32-bit engine starts PlayEngine, then looks for PlayEngine64, doesn't find it, and starts another player each time. It would also talk to the wrong port, 35741 instead of 35740. Tying both the name check and the port to exePath == "PE64" keeps them consistent with what actually gets started. The path also goes into the query string raw, so spaces, '&' or '#' in a temp or user path would break the request. Uri.EscapeDataString fixes that. I should check that the player decodes the file parameter.

The same fields and loaders are repeated across the other plugin managers. Those get the same treatment: the empty-array LibraryNames, the instance _LibraryName, the default-restoring parses, and the null-safe deserialize. Their doc comments, which currently describe the old throwing behaviour, need rewording to match. I'll also go through each of them for the indexer change and the null-safe style match. Further tests should cover a null params file giving no crash, and a null style still reaching playback.